The comment on the developer Ctrl+I shortcut calls the input-outline designer "023's designer", a bare number that means nothing to a reader. The comment should name the designer so maintainers can tell which one the shortcut opens. Comments elsewhere that point to numbered pieces need the same cleanup.

In the key handler, when the key is I and IsDeveloper() holds, the code walks the visual ancestors of Mouse.DirectlyOver and takes the first IBindToInput whose BoundOutline is not null. If it finds one, it passes that outline and its Context to EditInputOutline. If not, it shows "The mouse is not over a spot with an input outline." The comment above this says the outline opens "in 023's designer". That number probably refers to how the pieces were labelled at some point, and anyone reading the code now cannot decode it.

I will rename the reference to the FocusInputDesign designer and keep the rest of the comment as it is. The code does not change, so behaviour stays the same and there is nothing for a test to pin down. Other comments have the same problem: "022's Loan Prospector feedback", "024's package details" and "016's form workflow". I will give those their plain names too.